The bend-licence code no longer builds against the current shared layout types. `Dyadic.TryAdd` now returns its result through an out parameter, and the carrier kind for edge labels has been renamed. The code needs to compile again and keep its existing behaviour. That means out-of-domain sums still throw, and labelled edges still receive their label extents.

This file calls `Dyadic.TryAdd(a, b, ref sum)` inside its checked add, and it filters `context.Records` on `CarrierKind.Label` before reading each record's `Width` and `Height`. Both names are out of step with the shared types. The other callers I'm updating at the same time (EffectiveLanes, LooseScene, the materializer's `Add` and `Half`, ReferenceDrawing) all move to `out` or to the newer carrier kinds. `EdgeLabel` is the kind ReferenceDrawing now files into its labels map.

The fix is mechanical and should not change any semantics. I pass `out sum` and compare against `CarrierKind.EdgeLabel`. The existing `Dyadic sum = default;` becomes redundant once the argument is `out`, but it is harmless and matches the other callers, so I'll keep it. The `ArithmeticException` and its fraction-string message stay as they are. A test should pin down two things. First, an overflowing sum still throws with that message. Second, only edge-label records that carry both a width and a height are matched to their edge by ordinal id, while records of other kinds are skipped.